Right now the admin delete pages act on any request that carries a valid admin session, so simply opening a crafted address while logged in deletes records. Deletions should only go through when they come from the panel's own links, for every way of logging in.

The login page sets Session["oturum"] and Session["kadi"] in two places. One is the remember-me path, where the cookie's user name is restored in Page_Load. The other is the login button handler. The delete pages only compare Session["oturum"], so the bare address is enough to delete. I want a random value stored per session, Session["jeton"], that the panel's delete links carry and the delete pages compare against. Guid.NewGuid().ToString("N") gives an unguessable hex string with no dashes, which is clean in a query string. A fixed string like the oturum value wouldn't help, and neither would something derived from the user name, since both are predictable.

It must be set in both login paths. If the cookie path skipped it, Session["jeton"] would be null. A request without the parameter would then compare null to null and pass. The pages that render delete links probably need to append the value, which I still need to check. A test should follow the rendered delete link and see the deletion happen. It should also show that the bare address, without the value, redirects to yoneticigirisi.aspx, after both a form login and a cookie login.